Exporting the current view, and the per-type and combined exports, still look for 3D views named "3D - cove.tool <description>". The plugin is now velvono, and the views it creates and checks are velvono views. An export from a correctly named "3D - velvono …" view therefore fails to find it. It either falls back to the active view or reports that no suitable combined view3D type could be found. The exports should find views named "3D - velvono <description>". The current-view command should also be able to call the export without passing the confirmation and result-display flags every time.

The view lookup in this file runs a FilteredElementCollector over non-type elements. It takes the first View3D whose name exactly equals "3D - cove.tool " followed by the export type's Description in lower case. Three places do this. The first is the single-type path. If no view matches there, the comment says it uses the active view provided it is 3D. The other two are the combined/"item" paths, which throw "No suitable combined view3D type could be found in the document." when nothing matches. The rest of the plugin now speaks of velvono views. The new export manager validates "velvono views", and the view manager creates "velvono 3D views". A name built on the old prefix can never match those, so the lookup silently misses.

The fix is to change the prefix to "3D - velvono " in all three lookups and in the comment above the first one. That keeps the exact-match, lower-cased description scheme unchanged. I considered routing these lookups through the view helpers that other code now uses, such as GetCoveViewForType. That is a larger restructuring of the export paths, though, and the immediate need is that the names agree. Whether the view creation code produces exactly "3D - velvono <description lower>" still needs a check. If the casing or spacing differs at all, Equals will still fail. Documents that still hold old "3D - cove.tool" views will no longer match. That is probably acceptable, since the views can be recreated, but it is worth noting.

The new EventMain calls ExportHelpers.ExecuteCommand(commandData, type) with only two arguments. So I give askConfirmation and showResult defaults of true in ExecuteCommand, and it still forwards everything unchanged to ExecuteExportCommand. Explicit callers behave the same. The `using Point = SelsaVex.Models.Point;` alias goes away. Any remaining use of Point in this file then needs a look to confirm it resolves to the intended type.

A test should create a 3D view named "3D - velvono " plus a lower-cased type description. It should confirm that the single-type and combined paths select that view and do not throw. It should also confirm that a view carrying the old prefix is not picked up, and that a two-argument ExecuteCommand call behaves like passing true for both flags.